Agent move requests in the AMS sometimes go unprocessed, and sometimes two move threads end up running at once. If a move request arrives just as the move worker is finishing, it can sit in the queue with no thread handling it. If two requests arrive close together, each can start its own worker. Every queued move request should be handled, by exactly one move worker at a time.

Right now CheckMessages enqueues the move request under the pendingMoveRequests lock. It then reads isMoveAgentThreadActive outside the lock and starts a new MoveAgent thread if the flag is false. CheckMessages does not set the flag to true when it starts a thread. MoveAgent only sets it to false after its loop ends, and that write is also outside the lock. This leaves two races. First, the worker can read a count of zero and leave its loop. A request is then enqueued and sees the flag still true, so no thread is started. The worker then clears the flag, and the request is stranded. Second, two enqueues can both see the flag as false and start two workers on the same queue.

I want the flag to change only inside the pendingMoveRequests lock. It must be read and set together with the queue count. In CheckMessages, the enqueue, the flag check, setting the flag to true and starting the thread all happen in one lock. In MoveAgent, each place that re-reads requestsToProcess under the lock also sets the flag to requestsToProcess > 0. That covers the initial read, the two early-continue paths and the end of the loop. The trailing unlocked reset then goes away. A separate thread-alive check or a Monitor wait would work too, but they are heavier than keeping the existing flag consistent under the lock that already exists. A test should enqueue moves concurrently with a worker that is draining the queue, and assert that every request is processed and that only one moveAgent thread runs at a time.